The UI tests are flaky under Mono. When a test opens a file dialog and its last folder no longer exists, Mono falls back to the desktop folder. If that folder is also missing, it shows a message box that blocks the test. Separately, WaitForm returns a form before its Load has finished, so tests can act on a form that is only half set up. Tests should run reliably.

The setup helper copies files into a fresh folder, invokes prepare, and then builds an AppDomainSetup. Nothing makes sure the user's desktop directory exists. On a bare test machine it may be missing, and Mono's file dialog then stops on a message box that no test handles. The simplest fix is to create Environment.SpecialFolder.DesktopDirectory before the app domain starts. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless elsewhere. Pointing the dialog at a fixed folder would instead need changes in the application itself. I'll add a comment saying why the call is there.

WaitForm currently sleeps 100 ms after finding a matching form and returns it, and that pause is only a guess at when Load finishes. I'll route the result through Loaded(form) so callers get a form whose Load is done, and update the summary to mention it. I'll keep the sleep for now. Loaded itself still needs a look to confirm it blocks until Load ends and respects a timeout. A test should open a form with a slow Load and check that its controls are populated once WaitForm returns.